The local variable names in the pnpm resolve options analyzer mislead readers. The pattern used to pick which lockfiles to resolve is named as if it excluded files. The set of all relative file paths, used to check whether a sibling package.json exists, is also named as if it listed files to exclude. Rename these locals to match what they hold so the logic is easy to follow. Behaviour must not change.

Right now the method builds a ScanFilePattern seeded with Constants.PnpmLockfileScanPattern, plus any user-supplied patterns found under the "pnpm" key of AdditionalManifestPatterns. It keeps the relative paths that match that pattern. For each match it checks whether a package.json sits in the same directory and records a PnpmResolveOptions pointing at it or at null. The pattern is an inclusion filter, yet it is called excludedFilePattern. The hash set is simply every relative path, used for a membership lookup, yet it is called filesToExclude. Anyone reading this would assume some files are being dropped, and nothing is. The lowercased key is also called lowerCases, which is vague.

I'll rename these to scanFilePattern, relativeFilePathSet and lowerCaseName. The first two describe their role: one selects files, the other is a lookup of all provided paths. The third is the lowercased analyzer name used as the dictionary key. I'm only renaming locals, not restructuring. I'm not touching the "Pnpm".ToLower() call or the ToHashSet conversion, so the lookup key, the match semantics and the TryAdd results stay exactly as they are. These are method-scoped locals, so nothing else in the project should need to change.

Existing tests for this analyzer should pass untouched. If coverage is thin, a test should still confirm two things. A lockfile next to a package.json resolves with that package.json path. A lockfile without one resolves with null.